Two bugs need fixing. Time rounding with an odd step such as 15 minutes rounds a remainder of 7 up when it should round down. Bringing the existing application window to the front never shows or raises the window whose title contains "Main". Both should behave as intended.

The rounding code compares the remainder iRoundUp against iMilliSeconds / 2. With an odd step like 15, integer division makes that 7, so a remainder of 7 fails the "round down" test and is rounded up, although 7 is below the true midpoint of 7.5. I could cast to double, but comparing iRoundUp * 2 < iMilliSeconds stays in integers and gives the exact split: 7 rounds down, 8 rounds up. For even steps the result is unchanged. A zero remainder is still handled by the outer iRoundUp > 0 guard. A test should round times with remainders of 7 and 8 on a 15-minute grid, plus an even step, to confirm the midpoint.

In the process loop, the outer condition excludes titles containing "Main" while the inner one requires them. The inner show-and-raise block can therefore never run. Only the unconditional SetForegroundWindow call has any effect. Dropping the negation makes the outer test agree with the inner one, so the "Main" window gets shown. The inner check then becomes redundant but harmless, so I leave it and just update the comments.